The import screens for users and contacts fill several drop-downs from the data retrieval layer: the user roles, the address types, and the contact groups of a chosen address book. The retrieval layer has no answer for these lookups today, so the lists cannot be filled. Users need these lookups to pick a role, a preferred address type and a target group when importing.

The retrieval switch already answers fixed lists, such as DestinationTypes ("11" User, "12" Group), and database-backed lookups. In a second switch, ADDR_TYPE_LST, ADDRESS_TYPE and Contact fall through to a shared branch. The import work needs three more lookups, which are being added to the enum: UserRoleList, AddrTypeList/AddrType and CntGrp. UserRoleList is a constant set of four roles: 1 System administrator, 2 Domain administrator, 3 Super user, 4 Standard user. A fixed list is the simplest fit, and it matches how the user import falls back to role 4. AddrTypeList is documented as the same as ADDR_TYPE_LST, so I let it and AddrType fall through to that existing branch and do not copy the query.

CntGrp needs real data. It should return the contacts whose xContactTypeID is 2 in the address book passed as the filter, as xID/xName, sorted by lower(xDisplayName). It must only return them when that book belongs to the user, or is a domain-wide book (xUserID null) in the user's domain. The filter is converted with Convert.ToInt32, so a blank or non-numeric filter probably throws, and the callers still need a look. Tests should check the four role pairs, that AddrType matches ADDR_TYPE_LST, and that CntGrp returns nothing for another user's book.